The starter pack panel is built twice, once for the market scene and again for the tavern scene. The two copies differ in what they set up and can drift apart. Both scenes should get the same starter pack panel and HUD button from one shared builder, so they stay consistent.

In the market scene builder, the starter pack panel is created inline. It is made inactive under the canvas, gets a StarterPackViewer, takes its CostumeRepo from the tailor, and gets an Items array sized from GameDataInitiator.Instance.OfferMaxList.OffersLevel.Count. The tavern scene builder keeps its own thinner copy: a panel, a viewer with a costume repo from Icons, a Close button, and a separate "Starter Pack" HUD button. That duplication is the problem. I will pull the market's block out into a public static StarterPack method that takes the canvas, the HUD, the PlayerUIController and a MonsterBookRepo for costumes. The market will pass tailor.CostumeRepo, and the tavern will call MarketScene.StarterPack with its Icons repo.

I am passing the costume repo in as a parameter rather than reaching into the tailor. The tavern has no tailor, so the method has to accept whatever repo each scene owns. The tavern's own HUD button and Close button go away, so the shared method must create the opening button itself; I still need to check that the rest of the method does. The tavern's DiamondShop construction is folded into the market's builder the same way. A test should build both scenes and check that each has one starter pack panel, a viewer with its costume repo set, the item count matching OffersLevel.Count, and a single HUD button wired to DisplayStarterPack.